Ovulate, and the older ovulate components, break when their geometry input includes something that is not document geometry, such as a plane. Any kind that is not one of the known names falls through and is cast to a mesh. Such items should bake nothing and leave the other geometry's stepping unaffected.

Today the bake helpers decide what to bake by the goo's type name. They check it against the first eight entries in types, and anything unmatched ends at i == 8. That branch casts the goo to GH_Mesh and calls BakeGeometry on it. A real mesh works. A plane, or any other kind, casts to null, so the call throws before the transform and the return. One stray plane in the Geometry list then stops the whole step. The fix is to treat the fall-through case as any IGH_BakeAwareData, called null-conditionally. A mesh still bakes as before, since it is bake-aware. Other bake-aware goo bakes as itself, and goo that isn't bake-aware does nothing. I could add more names to types instead, but that never ends, and it would still crash on the next kind nobody listed.

I have to make the same edit in every copy of this dispatch. Two of them pass id by ref, so at i == 8 they need out to match the interface's signature. When nothing bakes, id is probably left empty, and I still need to check that Objects.Transform treats that as a harmless no-op. For tests, I'll add a plane to the Ovulate geometry input and to both old ovulate components. The assertions should stay as they are: two points, the second at {3, 0, 0}, and the same counts and vectors.